Watching a reward movie from the company detail panel should add exactly one ticket per movie. That should hold even when the panel has been hidden and shown again while it is open, not just when it is simply opened a second time. Players must not gain extra tickets this way.

The current test opens the company detail panel once and cancels the ad dialog. It then opens the panel a second time, executes the ad and expects `co.MyCalendar.Tickets` to be 1. It never covers the case where the panel's GameObject is deactivated and reactivated while it stays open. My guess is that `CompanyDetail` hooks the movie-finished reward when it becomes active but does not undo that when it is disabled. A hide/show cycle would then leave two handlers, and one movie would grant two tickets.

The fix belongs in `CompanyDetail`, and it still needs a look there. I would pair the subscribe and unsubscribe with the enable and disable lifecycle rather than add a guard flag, which would hide the leak instead of ending it. The existing check must keep passing: a movie that finishes after the panel has closed adds nothing. In the test I find the panel with `FindObjectOfType<Scenes.CompanyInfo.CompanyDetail>()`. I toggle it with `SetActive(false)` and then `SetActive(true)` before clicking `AdViewButton` and `AdViewExecuteButton`, and I assert that exactly one ticket is added.